The order manager tests do not yet check what a market order sends when the "自动下级" (auto level) box is left unticked. An order opened in market mode should still ask for no automatic customer level unless that box is ticked. Without a test, a regression that quietly turns the flag on for market orders would go unnoticed.

FrmAddEditOrder builds its Order in SetOrderEntity and keeps it in the private _order field. MarketFlag and AutoCustomerFlag both end up on that entity. The risk is that setting MarketFlag on the screen also causes AutoCustomerFlag to be set, or that the checkbox default is read wrongly. Nothing pins the unticked case today. I only want to cover this behaviour, so the work is a single test and the form itself stays unchanged.

The test opens the screen in ADD status with MarketFlag true, shows it, pumps events, and fills the header through the existing Head helper. It then invokes SetOrderEntity through OrderManagerSession.Call and reads _order by reflection, since the field is non-public. I close the screen before asserting. The whole test runs inside a DialogWatcher so that any message box does not block the run. It should assert two things: order.MarketFlag is true, and order.AutoCustomerFlag is false. Checking both makes sure the market setting reached the entity, while the auto level flag did not come along with it.